The AI image panel leaks images. When the upscaler replaces a picture, the original bitmap is never released. Clearing the list leaves the removed picture boxes and their images undisposed. When generation fails in the background, the error box is shown from that background thread and the panel stays in its busy state with the wrong button state. Memory should be released, and a failure should return the panel to an idle, usable state.

Right now the upscaling step assigns `helper.Upscaler.Scale(picture.Image)` straight back to `picture.Image`, so the old bitmap is dropped without being disposed. The scaler might hand back the same instance, so I keep a reference to the original and dispose it only when `ReferenceEquals` shows a new image came back. Disposing it unconditionally could break the image still on display. The clear branch calls `flowImageList.Controls.Clear()`, which only detaches the controls. I snapshot the `PictureBox` children with `ToArray()` before clearing, then dispose each image and each box. Enumerating after the clear would find nothing.

The catch block runs inside the background task. It calls `MetroMessageBox.Show` off the UI thread and never resets `State`. I marshal through `this.Invoke` so that resetting `State` to false, calling `setBtn()` and showing the message box all happen on the UI thread. A test should check three things: an upscale that returns a new bitmap disposes the old one, one that returns the same instance does not, and a forced load failure leaves `State` false with the buttons re-enabled.